Several stage and product-type names in the common enums mean the same thing but have different numeric values. ESpectrum and GET_SPECTRUM_DATA are one pair. OduConfigurationAndStatus and OduVlanConfig are another. VSAT and Type2K are a third. Because the values differ, a stage queued or reported under one name never satisfies code that waits on the other. The spectrum, VLAN, loopback and backup/restore flows can then stall, and product-type checks can miss. Each alias should equal the value it stands for. Every other member must keep its current numeric value.

Right now the two enums are plain running sequences, apart from the few members that already have explicit values, such as IDUConfigQuery = IDU_CONFIG, CONFIG_IN_WORK = MONITOR_CONFIG and PROXY_REGISTRATION = eProxyRegistration. Everything else takes the next integer. So ESpectrum, OduConfigurationAndStatus, OduVlanConfiguration, CompleteFirstTime, gotIduVlan, gotAPModes, CONFIG_VLANTAGGING, eActiveAlarmsDataUpdated, ePreSpectrumData and eSpectrumData each get a value of their own. In the project-type enum, VSAT and Satellite do the same. The code treats many of these names as the same stage. If one caller marks a stage under one spelling and another checks it under the other, the values never match, and the waiting side does not advance.

The fix follows the pattern the enum already uses. I make each alias equal the member it stands for: ESpectrum = GET_SPECTRUM_DATA, gotAPModes = InitialQuery, CONFIG_VLANTAGGING = VLANTaggingData, eActiveAlarmsDataUpdated = eQueryStage_ActiveAlarmsTable, and so on. I could rename the call sites onto one spelling instead. However, the aliases are spread across many managers and dialogs, and pinning them in the enum fixes every user at once.

Pinning has a side effect. In a C# enum, the member after an explicitly valued one continues from that value. If I only aliased, every later member would shift, and other code probably relies on those numbers. So after each run of aliases I pin the next member back to the value it had by position. TDMA becomes MANAGER + 3, BLComboBands becomes RingParameters + 2, SPECTRUM_ANALYSIS becomes GetODUData + 3, and WrapperCurrentLock becomes SaveData + 2. gotOduCnt and getMgmtAccess become gotLicenseKey + 2 and gotOduCnt + 2. CONFIG_RING becomes AIR_ECC_RADIO + 2, GET_PRE_SPECTRUM_DATA becomes CONFIG_RING + 3, and Stage0_Q becomes SetSignalQuality + 3. I have to count carefully wherever two aliases sit side by side. OduConfigurationAndStatus and OduVlanConfiguration both become OduVlanConfig, so SPECTRUM_ANALYSIS has to skip three places from GetODUData, not one. GetODUData itself still follows BLComboBands, as before.

Edge cases. Any switch that has a case for both names of a pair now has duplicate labels and will not compile, so I need to look over the switches on these enums. Calling ToString on an aliased value returns one of the names, and which one is not defined. Logging, and any persistence by name, probably needs a look too. Dictionaries keyed by these stages will now merge the two entries into one. That merge is what I want, but anything that counted the two entries separately changes.

Other code has to change along with this. The business-logic interrupt handler needs to route the newly meaningful interrupt types. EBLInterrupt_GetSpectrumData should share the pre-spectrum path, and OduConfigurationAndStatus should share the VLAN path. WaitTimerError should repair gotAPModes. GetODUData should repair CompleteFirstTime on both sides, because the loopback dialog waits for both IDU configurations. Once these paths run on more kinds of link, 1000-series links turn up problems. GetProductId has to use as and return null for a CProductID1000. Callers that set OduGbeSupported, and the supported-features casts, have to tolerate null. CUInt32's == has to handle null operands instead of dereferencing them.

A test should check each alias pair for equality: ESpectrum against GET_SPECTRUM_DATA, gotAPModes against InitialQuery, VSAT against Type2K, Satellite against TypeUGS, and the rest. It should also check, by numeric value, that the members after each pinned point are unchanged. Those are TDMA, PTP, SPECTRUM_ANALYSIS, QUERY_COMPLETE, WrapperCurrentLock, getMgmtAccess, GET_PRE_SPECTRUM_DATA and Stage0_Q. A regression there would otherwise go unnoticed.